Several stage tests depend on engine state left over from earlier tests. The throw, trajectory, rotation and block-editor tests start without any reset. Others reset by hand with their own temp path. Because of this, results can change with test order, and setup differs from test to test. Every one of these tests should begin from a fresh, uniformly prepared engine, the same way other suites do. The intro-end texture case for an area with no intro image also never checks that the texture stays empty. It should pin that down, so a wrong image being assigned cannot go unnoticed.

Right now the stage test class prepares the engine in three different ways. ObjectDestory_AfterDelayParticlesOrSound and ObjectActiveSortingLayerAndScreenResolution call EngineHost.Reset with the system temp path directly. Throws_VelocityFromThePointsAndPower_GrandPaFalls, Trajectory_ThirtyPointsAlongTheThrow, CharacterUtil_RotatesAboutRotateObj and BlockEditor_AddAndRemoveRecords call nothing at all. They go straight to Host.Add. That means they inherit whatever objects, time and static data the previous test left behind. The throw and trajectory tests depend on physics and timing, so stale state is a likely source of order-dependent results.

I want one entry point, Host.Start(), at the top of each of these tests. The gotcha tests move the same way, away from raw EngineHost.Reset calls. I could sprinkle more EngineHost.Reset(Path.GetTempPath()) calls around, but that keeps the temp-path detail copied across files. It also probably skips whatever extra setup Host.Start does beyond the reset. I still need to check exactly what Host.Start does, so I can be sure it fully covers what the direct Reset call did in the two tests that used it. One wrinkle: CharacterUtil creates a bare "Pivot" GameObject and ObjectActive creates a "Target" GameObject. Those must come after the start call so the reset doesn't wipe them. Placing the call first handles that.

Separately, the intro-end part of the screenshot test sets selectArea to 2. It adds a UITexture carrying GetIntroEndTexture, but it discards the reference. It only asserts that the missing screenshot sprite is left untouched. I'll keep the UITexture in a local and also assert that its mainTexture is still null after a frame. That way an area without an intro-end image gets no texture at all, rather than some fallback or the previous area's image.

What the tests should pin down stays the same, except for that new null check. Each touched test must pass on its own and in any order. Running the class with shuffled order, or running single tests alone, is the real check. The trophy tests also gain an extra ad case in this change. So while I'm in the test suite, I should keep shared DataManager fields like selectStage and onAd from leaking between tests. A uniform start should help with that, but it still needs a look.